In the card shop window, the reward-video button can get stuck disabled. This happens when a rewarded video fails or is skipped, or when the callback carries a different ID. The free-gift button can also appear on slot 0 when no cards are left. Per-slot video purchase tracking leaks over when switching to another slot. The button should come back, and the free gift should show only when cards remain.

Right now CompletedVideo only acts when complete is true and ID matches VideoRewardID. The button was presumably made non-interactable when the video started, so a failed or cancelled video never re-enables VideoButton. A callback with some other ID leaves it disabled too. I'll add a branch for the not-complete case with a matching ID and a final else for everything else, both setting VideoButton.interactable back to true. The success path keeps its existing rules, where the button returns only while uses stay under the cap. I'm not re-enabling unconditionally in the success case, because that would bypass the cap logic described there.

In UpdateDisplay, the free-gift branch on slot 0 ignores _cardLeft. I'll add _cardLeft > 0 to that condition so an empty slot doesn't offer a free card. The setter that changes _index resets _nowBought but not indexVideobought, so I'll clear that collection too. Tests should cover a failed video re-enabling the button, and slot 0 at zero stock hiding the free button.